The audience-factions screen no longer builds. Its calls into the tutorial steps, the button label/button transitions and the vertical flip-out animation use named arguments (step, pos, hand, callBack, flipSfx, duration) that don't match the parameter names those methods now declare, so the compiler rejects the whole file and the game can't be built. The screen should compile again and behave as before: the same tutorial steps with the same hand targets, hand flip and callbacks, the same button transitions, and the same flip-out with its sound and completion callback.

Right now this class calls `TutorialControl.Instance.AddStep` with `step:`, `pos:`, `hand:` and `callBack:`. It calls `_manageButton.ToLabel` and `_manageButton.ToButton` with `callBack:`, and `Animations.VerticalFlipOut` with `duration: 0.5f` and `flipSfx:`. The six-argument `AddStep` is declared as `num, flipMan, handTarget, flipHand, prepare, callback`. Other callers, like the question control, are being moved to that form too: positional step numbers, and `handTarget`, `flipHand`, `prepare` and `callback` by name. C# matches named arguments only by the declared name, so every one of these calls fails to resolve. Nothing is wrong with the logic; the names are stale.

The fix is to rename the arguments at each call site. The mapping is step to num, pos to handTarget, hand to flipHand and callBack to callback. Step 38 keeps its `flipHand: true`, and steps 7, 8 and 9 keep their `Help.Translate` offsets. The button transitions take `callback`. The flip-out takes `sound: Audio.FlipSfx`, and `duration` goes. `VerticalFlipOut` probably has no `duration` parameter any more, or it defaults to the same 0.5, so I should check its declaration before dropping it. If it has a different default, the flip-out timing on this screen changes. I could instead change the declarations back to the old names, but other files already call the new names. Reverting would break them, so the call sites are what has to change.

One trap is casing. The `Animations` flip calls still take `callBack` with a capital B. In the same change set the question control switches `HorizontalFlipOut` to `callBack:`. So I must leave `callBack:` on `VerticalFlipOut` and only lower-case it for `ToLabel`, `ToButton` and `AddStep`. A blanket rename would break those calls again.

Overload resolution also needs a look. Some calls pass only `num` and `callback`, some add `handTarget`, and step 38 passes `flipHand` without `flipMan`. The six-argument `AddStep` is gaining defaults, but `flipMan` has none. So step 38 must bind to some other overload that accepts `flipHand`, and I should confirm one exists and that it doesn't silently set `flipMan`. There is also a shorter overload that forwards with `false` for both flips. The calls for steps 10 and 11, which give only `num` and `callback`, must not become ambiguous now that the long form has optional parameters. I'll check what each call binds to. Passing `callback: null` explicitly on steps 8, 9 and 11 still works, since null converts to `System.Action`.

The first proof is that the project compiles with no errors left in this file. Beyond that, a test should walk the audience tutorial from step 0. It should check that steps 7 to 11 are queued in order and that step 7's callback disables the central button. It should check that step 10 destroys the tutorial hand. It should also check that step 38 shows a flipped hand above the manage button and that its callback hides the quest button. For the animation, closing the screen should still play the flip sound. The header should be deactivated only when the flip-out callback fires.